The schematic palette's collapsible groups (favourites, sources, switchboards, busway lighting, interconnection, LV/LV transformers, UPS, couplers, loads) don't show their titles from the schematic view's localized resources, so the captions aren't translated with the rest of the schematic UI. Each group header should display its localized text so the palette reads correctly in every supported language.

The PaletteUserControl constructor currently only calls InitializeComponent, so the nine expanders (expFavoris, expSource, expSwitch, expBtsLighting, expInterco, expTransfoLVLV, expUps, expCoupler, expLoad) take whatever header the markup gives them. That text is probably not drawn from the localized resource class, so it won't follow the application's culture. The schematic view already has a resource class, SE_WPF_ModuleSchematicViewResource, with palette entries such as Schematic_Palette_Favoris through Schematic_Palette_Load. I'll assign each expander's Header from those entries right after InitializeComponent. That needs a using for the resources namespace. I'm choosing code-behind over a static markup binding because it's a small local edit that resolves plainly against the generated accessors.

The assignments have to come after InitializeComponent, or the named fields are still null. Whatever header the markup sets will be overwritten, so I should check it for anything that isn't plain text before the override drops it. I should also confirm that all nine resource keys exist with translations in every resource file, or some headers will fall back to the neutral text. A test should build the control under a non-default UI culture and check each expander's Header against the matching resource string.